Deleting or moving files can hang. If the include/exclude filter leaves no entries, or the list handed to the delete filtering is empty, the operation's task never completes, so anything awaiting it (such as DeleteMoveFiles) stalls forever. Empty or fully filtered selections should simply finish as a no-op, so the UI and any follow-up steps carry on normally.

Both spots build their task with Task.Factory.StartNewTCS and only complete the tcs on the happy path. In the delete flow, tcs.TrySetResult() is called only inside the continuation of _wpfNavigator.MoveToRecycleBin, which runs only when GenerateFilteredWpfEntry returns a non-empty array. In FilterDeleteEntry, the result is set only inside the `list.Count > 0` branch. An empty input therefore leaves the task pending, and callers awaiting it never resume. Comments in both places already call this out.

The fix is to complete the tcs in an else branch in each place. For FilterDeleteEntry I return the same empty list: filtering nothing yields nothing, and callers probably expect a DownloadList rather than null. For the delete path a plain TrySetResult() works, since nothing was moved. I would rather not restructure so the tcs is always completed at the end, because the non-empty path completes asynchronously in a continuation. Paths inside the `list.Count > 0` branch that might still skip TrySetResult need a separate look. Tests should show that an empty DownloadList and a selection fully excluded by the filters both lead to tasks that complete, and that MoveToRecycleBin is not called.